The achievements window now has to list the radio achievements next to the existing ones. Its test still expects six entries in the content list, so it is out of step with what the app shows. The test should count the full list so that it keeps guarding the window's contents.

The achievements test opens the window through the AchievementsButton and checks how many children the Content transform has. After it unlocks WELCOME, it checks the count again along with the Locked flags. Both checks expect 6. The new audio side brings radio achievements such as ALL_RADIOS, RADIO_PLAYS10 and SUNRISE10, which another test now unlocks explicitly. That probably means the registered list grows to nine, so both count assertions go to 9.

I could avoid the hard-coded number by asking the achievement system for its count. But a literal pins exactly what the window should show and catches an entry going missing. The other checks stay as they are: the first entry's detail text, the Locked state of children 0 and 1, and the click on the fourth child. That holds only as long as the new entries come after the existing ones. Whether they are appended rather than inserted earlier still needs a look.